When the RecallAllVoxels event is sent to the voxel manager, voxels currently placed in the model are never told to return to the pool. A recall should send each voxel parented to the model back to the manager, and leave voxels already in the pool untouched.

Right now Relay_In_434 runs the CompareBool on logic_uScriptCon_CompareBool_Bool_434 without ever assigning it from the event payload, so it compares a stale value. Nothing is wired off the True output either. So for each allocated voxel the recall does nothing. I want to load local_EventBool_System_Boolean into the compare and, on True, continue into Relay_In_350. That chain gets the voxel's parent, compares it with VoxelWorldOwner, and sends a "Recall" signal to the voxel with the manager as data. The voxel's own graph then handles going back to the pool.

Checking the parent, rather than signalling every allocated voxel, matters. Pool voxels are children of the manager and must not hear a recall. A false payload should do nothing. In the test, I attach receivers to every MeshRenderer after a spawn and fire the event. Exactly one "Recall VoxelManager" should come through, and the existing counts should still hold.